The "Crear nuevo CFDI" grid is covered by two separate tests that overlap heavily. Each one seeds the same product type, unit and products, shows the invoice panel and types codes into the product grid. One checks that two typed codes fill their two rows. The other checks that a third code does not overwrite the second row once the free edition's two-article limit removes the entry row. I want a single test that pins down both behaviours in one pass. That cuts the repeated database setup and panel display without losing coverage of either row's product.

Right now `Dos_codigos_tecleados_llenan_dos_renglones` and `Tercer_codigo_tecleado_no_reemplaza_el_segundo_renglon` each call `Preparar`, insert type 9002 and unit 9002, add their own products and switch the thread culture to es-MX. Each then opens a `Dialogos`, shows a `FacturaControl` through `PantallasTests.Mostrar` and types into `dgvProductos`. The first asserts that rows 0 and 1 carry their codes in `ColDescripcion` and that there are no errors. The second loops over three codes and types each one into `grid.NewRowIndex` only while `AllowUserToAddRows` holds. It then asserts that there are two rows, that there is no entry row, that row 1 still holds the second code, and that there are no errors.

The first test is almost entirely contained in the second. The loop in the second already types the first two codes into rows 0 and 1, and it already checks row 1. The only thing the first test asserts that the second does not is row 0's description. So the first test mostly costs another round of inserts, deletes and panel display for one extra check.

I also prefer the loop's way of typing. The first test writes into fixed indices 0 and 1, which assumes the entry row lands where the test expects. The loop asks the grid for `NewRowIndex` and skips typing whenever `AllowUserToAddRows` is false, so it follows what the grid offers, as a user would. Keeping the loop's form and dropping the fixed-index form makes the surviving test the more faithful one.

The plan is to delete the first test and rename the second so its name says both things: typed codes fill their rows, and a third does not replace the second. I'll fold the two comments into one above it. Inside the body I'll add an assertion that row 0's `ColDescripcion` equals `codigos(0)`, next to the existing check on row 1. The setup and the "TER" product prefix stay as they are. The product lines with the "COL" prefix go away with the first test. The shared rows for type 9002 and unit 9002 are still inserted with INSERT IGNORE, so nothing else in the class should depend on the removed test's setup. I should still look at the other tests in this class that use 9002, to confirm their cleanup does not rely on ordering with the removed test.

There is one edge to think about. The two-row and no-entry-row assertion comes first, so if the limit ever changes, the failure message (`d.Todo`) shows up before the description checks. That ordering is good, since a wrong row count would otherwise surface as a confusing description mismatch. The row 0 check matters because the third code could in principle land in the wrong place. A regression where the grid recycles or shifts rows might leave row 1 intact but damage row 0, and the old second test would miss that.

In the end the merged test should pin down four things after three attempted codes. The grid holds exactly two rows and offers no entry row. Row 0 shows the first code's product and row 1 shows the second's. No dialog errors are recorded. The culture reset and product cleanup in the `Finally` block stay as in the existing second test.